The appointment controls stop building because `iProCloud.Util.RXCommon` is now a namespace, not a class, so `using static iProCloud.Util.RXCommon` and direct member access such as `iProCloud.Util.RXCommon.mLogFilePath` no longer resolve. The controls need to reference the shared members at their current location and compile again.

This control imports `iProCloud.Util.RXCommon` with `using static`, which only works when that name is a type. Its `mLogFilePath` property also returns `iProCloud.Util.RXCommon.mLogFilePath`, which again treats it as a class. `RXCommon` has probably been restructured into a namespace that contains a static class of the same name, `RXCommon.RXCommon`, alongside types like `RX_AppTime`. So the static import breaks, and the fully qualified member path now points at a namespace. I'll switch to a plain namespace import so sibling types such as `RX_AppTime` resolve. I'll also qualify the log path as `iProCloud.Util.RXCommon.RXCommon.mLogFilePath`.

I could keep `using static iProCloud.Util.RXCommon.RXCommon` instead. But other controls are moving to the namespace import with explicit `RXCommon.RXCommon.` qualification, so I'll stay consistent. Any other unqualified members that came from the old static import still need a look, because each one now needs the class prefix. The sibling controls get the same edits, and their stale usings go too. A clean build is the real check. The log path should still return the same value.